In this part of the ValriRel code, several local variables have names that say the wrong thing. A list of clinic branch medicine costs is named lstProceduresCust. The per-item objects built inside the exam note, radiology and lab test request loops are all named newMed, as if they were medicines. This misleads anyone who reads or debugs the code and makes copy-paste mistakes more likely. The names should say what each variable actually holds. The code should behave exactly as it does now.

Right now the medicine-cost method calls proc_ClinicBranchMedicineCostLoadAll, filters the results by ClinicBranchMedicineID equal to APIMedicineID, and stores them in lstProceduresCust. It then loops over that list to build MedicineDoseConcentrationCost entries. The name suggests procedures and customers, but the data is medicine costs.

Further down there are three loops that are nearly the same. Each one fills dataitem.list for exam notes (ExamNoteInfo), radiology (RadiologyInfo) or lab test requests (LabTestReqInfo). Each creates a newMed object, sets its ID and Name from the item, and adds it to the list. That name was probably carried over from a medicine version of the same pattern and never fixed.

I will rename only locals: lstProceduresCust becomes lstMedicineCost, and the three newMed objects become examNote, radiology and labTest. I considered merging the three loops into one shared helper, because they clearly repeat each other. But the source fields differ (ExamNoteName, RadiologyName, TestMedicalReqName), and the element types differ as well. A shared helper would change the structure, which is more than a naming cleanup should do.

Each renamed variable lives only inside its own foreach or method, so nothing outside uses it. No public type, property or stored procedure is affected. I need to catch every use of each name within its scope, especially the dataitem.list.Add call. I also need to check that the new names don't clash with anything already in scope, such as the loop variables notes, Radio and labRequests.

The same kind of mislabeling exists in nearby code, and it should be fixed in the same spirit: exam-note lists named MedicineDataForDoctor, treatment objects named obj_dia, an insert parameter named searchResult, and a date named resrvationDate. Since nothing changes at runtime, a build is the main check. Existing tests for these endpoints should still pass with exactly the same output, and that equivalence is what to confirm.